In the cost workbench posting screen, choosing several parts (for example P100 and P300) puts the right tilde-separated list into the submitted PartList parameter, but the part field in the detail panel does not show that selection. Users cannot see which parts the posting will cover. The field should show the same value that gets submitted.

The test already calls screen.ChooseParts with "P100" and "P300" and submits with "chkLaborRates". It then checks that screen.Param["PartList"], split on '~', holds both parts, and it checks the posted StdLaborCost, StdBurdenCost and StdMaterialCost values. Nothing checks what the user sees. The detail panel's txtPart probably keeps its old or single-part value after a multi-part selection, so the screen and the parameter can disagree. I want txtPart.Text to carry exactly the PartList string the post uses, keeping one source of truth instead of a separate display format.

The fix belongs in the part-selection handling on the screen, which still needs a look. I'll make the part-choice path write the joined list into txtPart as well as into the parameter. The test should assert that txtPart.Text equals Param["PartList"] after submit, and keep the existing cost assertions so that P200, which was not chosen, still shows its unchanged material cost of 20.